The static helper class holding our Win32-style interop calls is named `Module1`, a meaningless leftover name. Nothing about it says that it wraps mutexes, file mappings, events and waits, so readers of the remote-control interop code can't tell at a glance what they are calling. Give the class a name that says what it is, with every caller updated and behaviour left exactly as it is.

Today the remote-control interop goes through `Module1` for everything. The constructor creates the mutex, file mapping, view and event there. `serialize` resets the shared connection block with `Module1.ResetSharedConn`. Both the public dispose path and `_Dispose` wait on the event for up to 10000 ms, log, close the mutex and mapping, unmap the view and close the event, all through `Module1`. The class comment already says it makes the Win32 calls through .NET named objects so they run on Windows and under Mono. `Win32` therefore fits as a name.

This is purely a rename. I rename the class itself and then update every call site: the constructor in another file, and `serialize` and both dispose paths in this file. Call order, the 10000 ms timeout, and the mutex logging stay exactly as they are. I'm not adding a forwarding `Module1` alias; a leftover alias would keep the confusing name around. Since it is a public static class, anything else in the project that still references `Module1` (possibly its `WAIT_*` constants) will fail to compile, so I'll search for remaining uses. No behaviour changes, so a build plus the existing interop round trip is enough. If a test exists, it should only confirm that create, serialize and dispose still work.